After a job finishes, its input, result, instance-count and timing queues stay full, so the job page keeps reporting a running job and refuses new submissions. The web page and tests need a supported way to empty a dynamic queue so the next job starts clean.

Today the queue helper can put, peek, get, count and delete single messages, but it cannot empty a queue. Its private Queue(string) lookup keeps a static `created` dictionary of queues this process has already created. DeleteMessage swallows a "MessageNotFound" error when another receiver took the message first. Because nothing can clear a queue, the worker test builds its own CloudQueueClient, calls CreateIfNotExists and Clear by hand, and deletes the input message directly. The new job page has no way to reset the queues once it sees every polygon done and every instance's timing in.

I'll add a one-line clear method that goes through Queue(queue). It then probably gets the same create-on-first-use handling as the other calls, so clearing a queue that does not exist yet should not fail. I prefer this to exposing the client, which would duplicate that creation logic in every caller. I'll also shorten the `created` and DeleteMessage comments: the first no longer describes only the processing loop. The test should clear all five queues through the helper both before and after the run. It should also kill the host after that clearing, and still find the clipped pairs in the result blob.